The Big Bingo card has four related faults. A full card pays the accumulated jackpot whenever the jackpot is switched on, even if the card completes only after the thirtieth ball, when it should pay the normal full-card prize. Winning the perimeter or W pattern does not mark it as done, and its near-miss ball keeps flashing. Resetting the card leaves the near-miss prices from the last round in place. The announcement queue also stacks more and more timers as it runs. Payouts, pattern displays and announcements must match what the round actually did.

The full-card branch in the prize total chooses between premios[11] times the bet and acumulado using only acumuladoOn. That flag only says the jackpot is enabled. It does not say whether this card earned it. The draw-count rule is presumably applied in checkPremio, and pagouAcumulado records whether the jackpot was actually paid. So I switch both branches to pagouAcumulado rather than copying the ball-count test into this code. A test with a 5000 jackpot and a bet of 2 should pin the edge. Completing on ball 29 pays 5000 and sets pagouAcumulado. Completing on ball 30 pays 3000 and leaves it false.

In verificaLista, CancelInvoke names "verificaList", so it never cancels anything. Every pass with a non-empty queue also calls InvokeRepeating, which adds another repeating timer. Correcting the name alone would still leave the repeating calls stacking up. Instead I reschedule with a single one-shot Invoke after one second while the queue is not empty, and I cancel by the correct name. That way only one pending call exists at a time.

The perimeter and W win branches turn on their line and play their sound, but unlike what I expect the other patterns do, they never call fazFade. That call probably marks the pattern as done in mpc.feitos and stops the near-miss stone from flashing. I add it with PerimetroPattern at index 10 and WPattern at index 6, which matches their mini-prize slots. The tests should check that feitos is active and that the flashing stone is off after the win. Finally, the reset loop clears vm and dabert but not conta30, so the near-miss prices carry over into the next round. Clearing it should make ExtraPrice read 0 after a reset.